Signing in with a wrong password never reports the server's error. The error callback doesn't fire with the server's message, so a user can't tell a bad password from a broken connection. A failed login should report the server's message and never count as signed in.

When authentication fails, the envelope probably carries a JSON null for "result" rather than omitting it. Newtonsoft turns that null into a JValue, not a C# null. So the `?.` chain in OnAuthenticated still indexes into it with ["accessToken"], and indexing a JValue by name throws instead of yielding null. The handler dies before it can raise the login error. The same pattern appears in the refresh-token callback, in ReadPicture, and in the error-message builder. A successful envelope likely has "error" as null there, and with a failure it is the reverse. Casting the token to JObject with `as` turns a JSON null, or any non-object, into a real null, so the existing null checks and fallbacks take over. I prefer that to wrapping each read in try/catch or checking the token type at every call site.

The test should drive a real login with a wrong password and wait for OnLoginError. It should assert that OnLoginSuccess never fires and that the message contains the server's "Invalid user name or password" text. A follow-up content call should return 401, which shows that no token was stored.